The ending screen, and several other menu, intro, tutorial and in-game GUI scripts, read the screen size in field initializers, when the component is constructed. The layout should instead use the screen size known when the component starts, so it matches the real screen and the engine does not object.

Right now `Ending` sets `movieTextRect` and `buttonSize` in field initializers, so `Screen.width` and `Screen.height` are read when Unity constructs the MonoBehaviour. That can happen at odd times, such as serialization or editor load. Unity probably rejects or warns about screen queries from a constructor, and the values may not reflect the running screen. `Start` already builds `_backRect` from `buttonSize`, so reading the screen there is the natural point. I'll leave the fields declared and assign them at the top of `Start`, before `_backRect` is computed. The order matters: `_backRect` must see the real `buttonSize`, not 0.

`Screen.height/12` stays integer division, so it is 60 at 720 px height. I'll reword the summary so it says the size is read at start, and note that later resolution changes are still not followed. The same pattern also has to be fixed in `Intro`, `Tutorial_PC_Tablet`, `MenuMain`, `MenuLevels`, `MenuTiers`, `GUIInGame` and `MyGUIrev`. In `Tutorial_PC_Tablet`, `windowRect` has to stay consistent with `width`, `height`, `left` and `top`.

A test should check that after `Start`, `movieTextRect` covers the full screen. It should also check that `buttonSize` equals height/12, and that the back button is a square 1.1 × `buttonSize` on a side in the bottom-left corner.